The communications-and-control weight calculation wraps every table lookup in an explicit cast to double before adding it to the running total. The same happens in the schedule code that looks up construction months. These casts add noise to long, repetitive blocks. They probably also trip the build's redundant-cast diagnostics, which hides warnings that matter. I want these lookups to read cleanly, with no needless conversions. The computed weights and schedule durations must stay exactly the same, because downstream estimates depend on them.

The weight method works through a series of switch cases and boolean property checks. It covers the monitoring-and-control modes (BasicLocalControl, ConventionalControl, DistributedControl), the telemetry options (RemoteMonitoring, RemoteMonitoringAndControl), and the flags VoiceRadio, Entertainment, PABXTelephone, Cable, MicrowaveRadio and Satellite. Each branch calls TechnicalDatabase.GetItemFromTable<TabCommsControlWeight> with TechnicalItemBase + 11, a category index (cat_ctl or cat_other) and TabCommsControlWeight.t10000, then adds the result to total. Every call is prefixed with a (double) cast. The schedule helper does the same thing. It casts the result of TechnicalGlobalDatabase.GetItemFromTable<int> to double before storing it in daysforWall.

The generic argument here appears to name the table or its column enum, not the return type. TabCommsControlWeight.t10000 is passed as an argument, and the other call uses int as the argument. So the cast is not choosing a type. It only converts whatever the lookup already returns. My working assumption is that the lookup returns a double, or a numeric type that widens implicitly to double. In that case the cast does nothing except clutter eleven nearly identical blocks and draw redundant-cast diagnostics. Before touching anything, I confirm the declared return type of GetItemFromTable on both database classes.

That check decides whether this is safe. If the method returns double, dropping the cast changes nothing. If it returns int or float, the implicit widening to double gives the same value the explicit cast did. If it returns decimal or object, the compiler rejects the uncast line outright. So a mistake here cannot slip through silently. The one subtle case would be an overload that binds differently once the cast is gone. The cast sits on the result, not on any argument, so overload resolution for the call itself is unaffected. The compound assignment to total is unaffected too.

I could pull the repeated call into a small local helper that takes the category and the item column. That would shrink the method a lot, but it is a bigger refactor than the goal needs and makes the change harder to review. I keep every call site, argument and branch as it is, and only drop the prefix. For the schedule helper, the explanatory comment about daysforWall holding months stays. The conversion from days to months before the lookup, and back to days after it, is untouched.

Other files probably contain the same pattern wherever GetItemFromTable is cast to double. The schedule helper is one of them and changes alongside this one. I search the solution for other such casts so the cleanup is consistent. I leave alone any cast that really narrows or widens a value between unrelated types, because those are not redundant.

The test should pin down that behaviour is unchanged. For a fixed configuration, with each control mode, each telemetry mode, and all six optional-system flags on, the total weight should equal the value the current code produces. The same applies to the construction-versus-install schedule duration for a fixed install time. A clean build with the redundant-cast warnings gone is the other check I look for.